The Vendas partial class does not build as one consistent unit. EscapaTextoSql(Object) is declared in this file and again in Vendas.13.vb, so the class has a duplicate member. The sale-module enum is also named through several different namespaces across the Vendas files, so the printer-trigger methods and their callers disagree about which type they take. Please make the class compile cleanly with a single SQL-escaping helper and one agreed sale-module enum type. The closing and printing behaviour must stay exactly as it is, so the cash-desk and kitchen flows keep working.

This file has a private EscapaTextoSql that returns an empty string for DBNull, doubles backslashes, and doubles single quotes. Another copy with the same signature lives in Vendas.13.vb. Because both are parts of the same partial class, the compiler sees two identical members. Separately, the closing routine sets cls.ModuloVenda and calls MesaAcionaImpressor with MireVel.ModuloVendaEnum.fechamento_posterior_pdv, and MesaAcionaImpressor declares its moduloVenda parameter as that type. Elsewhere in the class, AjustesAutoAtendimento uses GwEnum.Enuns.ModuloVendaEnum and MesaAcionaImpressorAsyncrona uses an unqualified ModuloVendaEnum. These are probably not the same type, and that mismatch is what breaks the calls.

For the helper, I exclude this copy with a conditional block guarded by a symbol that is never defined, and I leave a comment pointing to the surviving version in Vendas.13.vb. Deleting it outright would also work. Keeping the text visible makes any difference between the two easy to compare, and the choice is easy to reverse. I still need to check that the Vendas.13.vb version handles DBNull and escapes backslashes and quotes the same way, because every caller will now go through it.

For the enum, I standardise on CytaRio.ModuloVendaEnum. CytaRio already supplies other shared pieces used in this class, such as ModuloSistema and Funcoes. Only the sale-module enum moves. SetorOperacaoImpressaoEnum, OperacaoSolicitadaImpressaoEnum and SetorSolicitacaoImpressaoEnum stay under MireVel, and I qualify them explicitly wherever they were unqualified. The affected places are MesaAcionaImpressor's signature and its closing-report call, the async variant's signature and its local moduloLocal, AjustesAutoAtendimento, and the position-transfer call. The transfer call currently omits the required setorSolicitacao and numeroTerminal arguments, so I give it MireVel.SetorSolicitacaoImpressaoEnum.CAIXA and terminal 0. That terminal value matches what the kitchen calls already pass. Any remaining callers of these methods in other files still need a look.

The edge case to worry about is the enum's underlying values. If the module is stored as a number, for example in the print queue, then fechamento_posterior_pdv, VENDAS_CAIXA and the zero default of moduloLocal must map to the same integers under CytaRio as they did before. Otherwise the printer process will read a different module, and I still need to confirm this. A test should show that the project builds with a single EscapaTextoSql. It should also confirm that closing a sale queues a non-fiscal fechamento print with the closing number, terminal 0 and fechamento_posterior_pdv, and that escaping a value containing a quote and a backslash, or DBNull, gives the same results as before.